The test scene cannot tell whether the title screen's start instructions, or the "Ready" text and its background, are on screen. It builds all three from identical 1×1 templates, the same size as other objects such as the life icons. So no test can check that starting a game from the title screen removes the instructions and shows the ready prompt. That includes starting on the second pad after signing in, which should behave like starting on the first. I want the scene set up so tests can count how many live copies of each of these three templates exist.

Right now the test `Level` helper creates every template through `Template<T>(name, components)`, which always calls `Make` with a size of (1, 1), marks the object `IsTemplate` and registers it. The ready text, the ready background and the start instructions all come out of that one path, so their clones are the same size as each other. They also match the life objects, which the same builder places with `Vector2.One`. Nothing about a spawned copy tells me which template it came from. I can only check the template fields, not whether the components actually spawned or deleted anything.

My fix is to give each template a size of its own: 5×1 for the ready text, 8×2 for the background and 10×2 for the instructions. I'll keep these as public static fields so tests and the builder use the same values. A small `Clones(Vector2 size)` helper will query `TorqueObjectDatabase` for `T2DSceneObject`s of that size that are not templates. Matching on name is the obvious alternative, but I doubt clones keep the template's name, and size is very likely copied on clone. These sizes are probably not used by anything else in the level, but I still need to check that. The one-argument `Template` overload stays and forwards `Vector2.One`, so other callers don't change.

One edge case is deletion timing. The start screen marks the instructions for delete rather than removing them at once. A clone may therefore stay registered until the next tick, so tests should advance a frame before expecting zero. The filter on `IsTemplate` matters too, or the template itself would always count as one.

The new title-screen test should pin down several counts. There is exactly one instructions clone while paused on the title. After starting on pad two and one tick, there are none. After roughly two seconds there is exactly one ready text and one ready background. That last check depends on the start screen notifying the ready-text component when a new game begins, which is being wired up alongside this.